Leaderboard rows whose player details are not yet loaded when the row is displayed never show that player. The streak rows on both Game Center and Google Play, and the regular trophy row, wait forever for a player that arrives later. Rows should fill in the player's name and picture once the player data becomes available, so slow profile loading does not leave rows blank.

Each controller's CoDisplayPlayerInfo loops while player is null, yielding a frame each time. Nothing inside the loop ever assigns player, though, so if the lookup fails when Display runs, the coroutine spins forever. Two comments even say so. The fix is to look the player up again inside the loop after each yield. trophyListItemController and trophyListItemStreakController call GameCenterManager.GetPlayerById(score.PlayerId), and the Android streak controller calls GooglePlayManager.Instance.GetPlayerById. I'm keeping the per-frame polling instead of subscribing to a player-loaded event, because it matches the existing loop and touches the least code. The comments need updating to match.

The test should pin down the late-arrival case on both platforms. For Game Center, a streak row scores player "p3", who is not registered until after Display and a frame have run. For Android, "p2" is removed from GooglePlayManager.Instance.players, and after a frame it is put back with a name that has punctuation and a 96×96 icon. After one more run, AssertPlayerShown should pass for both rows.